The in-game scene script is hard to read because many of its local variables have cryptic names. The intern and worker reinforce keys are called `Reinforce` and `reinforce`, differing only by case a few lines apart. The helper loop uses `b` and `bCount`. The per-class upgrade price array is just `a`, and the price discount is `a_price`. Anyone changing upgrade pricing, helper placement or the worker compensation has to decode these first. The locals should have names that say what they hold, and gameplay, prices and saved data must stay exactly as they are.

The scene setup reads two reinforce levels from `reinforce_list`. The first is the intern slot (`INGAME_COST.WORK2LIQU`), stored in a local called `Reinforce`; the scene adds one to it and caps the total at 10. The second is the regular-worker slot (`INGAME_COST.REGULAR`), stored in a local called `reinforce`, and that same key is later passed to `Reinfoce_Level_Save` when the count is reset to 6. Two keys that differ only in capitalisation are easy to mix up, and confusing them would read or save the wrong slot. I'll name them after what they index: one for the intern key and one for the worker key.

In the worker compensation branch, `number` holds `workerCount - 6`, and the jewel reward is computed from it as `number*200+100`. The name should say that it counts the workers above six. In the helper section, `b` is the `helper_buy` key built from `Prefs.HELPER_BUY + i`, and `bCount` counts the bought helpers. The placement loop then runs from `mHelperIndex` up to that count. Naming them as a helper buy key and a helper count makes the existing comment about "placed by how many are bought" match the code.

In the upgrade price code, `a` is the ten-entry array of `level_up_gold_1` and onward, indexed by `mClassNumber`. It's halved for a class above zero when the level is 0 and the slot is WORK2LIQU. I'll give it a name that marks it as the per-class gold table. The value `a_price` is the study discount: the price times `mStudyLevel*2` percent, truncated to long and then subtracted. It appears twice, once in the list-building method and once in the method that reuses `mClasse_LevelUpGold`. I'll call it `discount` in both places. The two sit in separate method scopes, so using the same name does not clash.

I'm keeping this to local variables only. Fields such as `mClasse_LevelUpGold` and `mHelperIndex`, and calls into other classes such as `Reinfoce_Level_Save`, keep their current names even where they're misspelled. Renaming members would spread the change into every caller and any serialized or inspector-bound names, and that is a riskier change than tidying locals. I'm also not restructuring any logic. The `if(totalNumber > 10)` cap, the `Prefs.ERROR_JEWEL` guard and the gold comparisons stay as they are. A similar cleanup fits the companion scripts: the study upgrade row, the worker speed and critical chance code, and the achievement popup get the same treatment there, though the study upgrade row also renames its private level field.

The main risk in a rename like this is a partial substitution. If one use keeps the old name, C# will either fail to compile or, worse, pick up a field or another local with a similar name. I need every read of the worker key, including the one passed to the save call, to point at the same renamed local. The new names must not shadow any existing field on the scene class. I should still check the full class for members named like the ones I'm introducing.

Since behaviour must not change, a check should pin down the observable outputs for a few fixed states. The intern count should be the level plus one, capped at 10. The jewel reward for a given worker count above six should be unchanged, and the count should be reset to 6 and saved under the regular-worker key. The helper count should equal the number of true `helper_buy` entries. An upgrade price of 1000 at study level 5 should still come out as 900, and the halved WORK2LIQU price should still apply at level 0 for a class above zero.